Three bugs affect the board setup and camera code. Pressing right to move the camera sometimes fails or throws, because the wrong camera is picked up outside rendering. Crop slots 4 and 5 start out holding the same cards as slots 0 and 1 rather than their own. The plant-preview setup crashes when the carousel has no preview object assigned. Each of these should work reliably: the camera should move, every slot should get its own card, and setup should not crash.

RightMoveCamera reads Camera.current. That property is only meaningful during a render callback and is usually null or arbitrary when called from a button handler, so current.transform can throw. Camera.main is the scene's tagged main camera, which is what this slide logic wants. It is probably tagged correctly, but that still needs a look in the scene. In the card-assignment block, CropList[4] and CropList[5] take InitCardList[0] and [1]. That breaks the otherwise one-to-one index pattern, and it probably means two crops share one CardUI. I'll map each slot to its matching index. That assumes InitCardList has at least seven entries, which slot 6 already relies on.

In the preview setup, flag2 dereferences component.PreviewPlantTribute.name before the following if checks that the object exists. So a missing or destroyed preview throws before that guard can run. I'll reuse the same Unity truthiness check inside flag2 so it short-circuits. This also covers destroyed objects, which a plain C# null check would miss. I'm not moving the whole block, because the if already has the right structure. Tests should cover three things: right-move with no render in progress, slots 4 and 5 referencing cards 4 and 5, and the preview path with a null PreviewPlantTribute running without error.